When one of several localized texts that share a language id is destroyed, the survivors stop updating on a language switch. Every other object with that id should keep translating after a sibling is destroyed, and a test should cover this.

Right now LocalizedText.OnDestroy calls Localization.Instance.UnRegister(languageId), and UnRegister does registerMap.Remove(LanId). That removes the whole entry for the id, so every component registered under it goes. If two objects share an id and one is destroyed, the other is silently dropped and no longer gets refreshed when the language changes. A prefab that gets instantiated more than once hits this right away. The fix is to have UnRegister take the calling LocalizedText as well. It looks the id up only if it is present and removes just that component from the stored collection, probably a list. The one caller in OnDestroy passes `this`. I check ContainsKey first so a missing entry is harmless. An empty collection left behind is fine.

For the test in LocalizationJob, I instantiate a copy of "hint" and destroy it at once. Then I wait 0.1 so the destroy actually runs before switching to Arabic. Then I assert the original hint shows the Arabic text. Before the fix, that assertion fails.